The legion view panel, like several other corps and legion panels, silently papers over missing server data. A null manager list or corps list just yields an empty leader name or an empty grid. That hides protocol or data problems instead of surfacing them. These views should trust the data they receive and use it directly, so that a malformed message fails visibly rather than showing a plausible but wrong screen.

Today, when the legion view refreshes, it checks m_data.managers for null before scanning it for the TYPE_LEADER entry. It also falls back to a fresh empty p_legion_corps_toc array when corps_list is null. The same pattern runs through the corps match record panels, the hurt-list rank panel, the legion log panel and the player-info fight stats. The item rank renderer also guards m_owner. Each of these substitutes an empty value, so a missing field just looks like "no entries." I want to drop the fallbacks and use the fields as delivered. The protocol layer probably already hands over empty arrays rather than null, but that still needs a look.

I'm not moving the checks into a shared helper, because the point is to stop masking the data, not to tidy it. The leader loop keeps its behaviour of leaving m_txtLeader empty when no manager holds the leader post. A test should pin down two cases. A legion with managers but no leader shows a blank leader name. A legion with an empty corps_list shows an empty grid.